The test that closes a select-and-confirm dialog twice while it slides out sits among the bare-battle view tests, yet it boots a whole run. It should live with the run-level tests, so each fixture's setup matches what its tests use. It must still check what it checks today.

Today ASelectAndConfirmDialogClosedTwiceWhileItSlidesOutClosesOnce lives in ViewsTests, which derives from BareBattle. It calls GameBoot.StartRun itself and reads GameBoot.Exceptions, working around the fixture instead of through it. RunJobs2Tests already asserts on its own Exceptions. So I move the test there as it is, starting it with that class's StartRun and asserting on its Exceptions. I don't keep it in ViewsTests with a run started by hand. That leaves a bare-battle fixture quietly starting a run, and later view tests may come to rely on that.

The test must still pin down the same three things. Invoking CloseButton.onClick twice during the slide-out raises Dismissed exactly once. InputManager.Instance.State afterwards is the same object it was before the dialog opened, meaning only the dialog's own state was popped. No exceptions are recorded. In the tooltip test I also drop the hand-made "layer_overlay" GameObject. I still need to confirm that BareBattle's setup gives TooltipManager what it needs without it.